In the billing scene, dropping the first sticker is scored against the wrong objects. Release is judged by how far the second sticker is from the printer, not by where the dragged sticker lands. The result is that the sticker is consumed and the bag unlocked no matter where it is dropped. Only a drop near the bag should count. A drop anywhere else should leave everything untouched, and the counter test should cover both cases.

Right now endDragSticker computes its distance as sticker2.getDistance(printer). The counter test hides sticker2 and printer at setup, and printer only comes on later. That distance has nothing to do with where the player let go of sticker1. So the `dist < 4` branch, which hides sticker1 and probably makes bag1's CanvasGroup interactable, fires or doesn't fire for unrelated reasons. The test could only pass because it called begin/on/end back to back without any real drag. The fix is to measure sticker1 against bag1. That is the pair the success branch already acts on. I keep the threshold as it is.

In the test, bag1 needs a CanvasGroup that starts non-interactable, or the unlock isn't observable. I place bag1 at a known spot and drag sticker1 to a far corner first. Afterward the sticker should be back at its recorded position, probably because the drag handlers reset it, which still needs a check. The bag should still be locked. Then I drag onto bag1 and assert the sticker is hidden and the bag is interactable. Using Host.Drag with the real handlers covers the move itself, not just the three calls in sequence.